The lock/unlock segments job no longer builds against the shared libraries it uses. It refers to a refresh category, scope values and a named argument of the progress-form runner that those libraries do not offer in the form used. The job should compile again and behave as before. Refresh events should be held back while it runs and fired once afterwards, even if it fails. No job log should be shown. Selection-based scopes should still get no per-document log header or indentation, while other scopes keep theirs.

Right now the lock/unlock entry point suspends the ProjectContent refresh category and runs LockUnlockController through ClientJobExecuter.ExecuteWithProgressForm with the named argument displayJobLog: false. Its finally block resumes the category and fires it with the project GUID. Two places test the scope: the document-start code that writes the lock or unlock header and Indent0, and documentProcessEnded, which writes Outdent0. Both skip Selection, SelectionSubtrees and WordsSelectedInSegments. These names probably do not match the current GUIRefreshCategories, Scope and executor signature. Other files in this project are being fixed the same way, for example the Proofread and NoChange state names and the ActivationHandler path.

My fix is to move to the names that exist. The held-back category becomes Document, and I keep the suspend, resume and fire trio inside the same try/finally. The progress call passes its flags by position, as false, false. I still need to confirm which parameter each flag maps to in the overload it binds to, so the job log stays hidden and the second flag does not switch on anything unexpected. The scope exclusions become Selection and SelectionAndSubsegments. I would rather do this than add a broader abstraction, because the goal is to match the libraries, not to redesign the job.

The main risk is the scope test. The start and end checks must stay identical, or an Indent0 ends up without its Outdent0 and the log indentation drifts. I also need to check whether any scope that used to be excluded now falls into the "other" branch and picks up headers. A test should cover three things. Locking a selection writes no per-document header or indentation. A whole-project run writes matched Indent0 and Outdent0 for each document. The Document refresh is fired exactly once even when the job throws.